Every scale model and the shared base class report the outcome of each operation by setting `Returns` to a bare 1 or -1. Open, Close, ScaleInit, zero, tare, the printer and cash-drawer hooks and the data calls all do this. Readers have to remember which number means success, and a typo would go unnoticed. I want these outcomes written as clearly named success and failure values throughout the scale code. The numbers callers see must not change, so existing code that checks the result keeps working.

Right now the base scale class sets `this.Returns` to a literal 1 or -1 in every virtual method. The derived models do the same. The default Open reports -1, and so do the defaults for SendZero, SendTare and CleanTare. The defaults for SendFirstCommandToScale, OpenPrinterInit, ClosePrinter, OpenCashDrawer, both SendDataToScale overloads, SendTareWeightCommandToScale, SendPriceCommandToScale, GetDataFromScale and the out-parameter helpers report 1. ScaleInit and Close set -1 on their failure paths and 1 on success. The comments beside these methods already talk about "-1" and "1" to explain the convention, which shows how much the meaning depends on people remembering it.

The problem is readability and consistency, not behaviour. A bare 1 next to a message saying an interface is not implemented looks like a mistake. A reader has to check the comments to learn that it is deliberate. Scattered literals also make it easy to write 0 or some other value in one model and quietly break the convention.

I'll introduce `ScaleFunctionReturnValue` with `SUCCESS` and `FAILED` members and assign those everywhere instead of the numbers. I considered changing `Returns` itself to an enum type. That would ripple out to every consumer that reads `Returns` as a number and compares it, and I can't vouch for all of them. So I'd keep `Returns` as it is and have `SUCCESS` and `FAILED` hold exactly 1 and -1, probably as constants, so the value seen from outside is identical. Whatever form `ScaleFunctionReturnValue` takes, I still need to check how `Returns` is declared and confirm the assignments compile without a cast.

This has to be done in every model, not just the base class. In the HBF model, the missing-HBF.exe failure and the exception paths in ScaleInit and GetScaleReturnParams need it. In KaiShi_CAS_PRPLUS it applies to Open, Close and the DataReceived handler. In TORDAVEX-6000 it covers Open, SendZero, SendTare, Close and the DataReceived handler, and more models beyond those. The goal is that no assignment of a raw 1 or -1 to `Returns` is left anywhere in the scale code. A project-wide search for those assignments after the edit is the check I'd rely on.

I'm deliberately not changing control flow in this pass. I noticed two things while going through it. In the base Close, the catch block sets the failure value and then execution falls through to the success assignment. In ScaleInit, the empty-parameter branch sets failure without returning. Both still need a separate look. Mixing a behaviour fix into a pure renaming would make the work harder to review.

A test should pin down that the named values equal 1 and -1. It should also check that each default method on the base class still reports its current outcome. Open, SendZero, SendTare and CleanTare should report failure, and the printer, cash-drawer, send and read defaults should report success. For at least one concrete model, such as HBF with HBF.exe absent, ScaleInit should leave `Returns` at the failure value and set the expected message.